The shared enums for file-dialog filters, error codes and window events have been slimmed down to a smaller set of members. The service that loads tests and imports from test files or PowerPoint still uses the old member names, such as TEST_FILE, POWER_POINT_FILE, ERROR_LOADING_TEST_FILE, OPERATION_NOT_ALLOWED and MAIN_WINDOW, so it no longer matches the shared definitions. The service should move to the current vocabulary without any change in behaviour. Dialogs should offer the same file types, failures should still reach a matching user-facing error, and import windows should open the same way as before.

This service builds a FlowFileFilterType for each browse dialog. When loading a test, it adds two PowerPoint filters if TBGlobalConfig.ImportFromPPTAvailable is set, then always adds the test-file filter. Importing questions from a test file uses only the test-file filter, and importing from PowerPoint uses only the plain PowerPoint filter. When a load fails, a switch on the error code sends a ShowGenericErrorMessage. FILE_NOT_FOUND, ERROR_LOADING_TEST_FILE and OPERATION_NOT_ALLOWED each pass through as themselves, and anything else falls back to ERROR_LOADING_TEST_FILE. Both import callbacks send an EventWindowsImportMessage tagged MAIN_WINDOW. The flag is false for the test-file path and true for the PowerPoint path.

The cause is the consolidation of FlowFileFilterTypes, FlowErrorCodes and EventWindows into a smaller, shared set. Sibling code is already moving over. The close path uses EventWindows.Close, the content editor and the main window now open with EventWindows.Open, and the save path reports failures as UnauthorizedAccessException, FileError and Exception. This file still names members that belong to the old set, so it has to follow.

The mapping I plan to use is this. POWER_POINT_MAKER becomes pptFull, POWER_POINT_FILE becomes ppt, and TEST_FILE becomes fll. ERROR_LOADING_TEST_FILE becomes FileError, OPERATION_NOT_ALLOWED becomes UnauthorizedAccessException, and MAIN_WINDOW on the import message becomes Open. The alternative would be to keep the old names as aliases with the same underlying values. I am rejecting that, because it would leave two names per meaning and make the error-popup switch harder to read. An import message tagged MAIN_WINDOW also never said what it asked for. Open, carried by the import message type, states the intent directly.

The error mapping carries the user-visible risk. The popup handler in the view model shows main_error_corrupted_file for FileError and main_error_blocked_file for UnauthorizedAccessException. After this change, a failed test load will therefore read as a corrupted file, and a denied operation will read as a blocked file. The default branch will also land on the corrupted-file text. I keep FILE_NOT_FOUND as it is, but I still need to check that the handler has a case for it and does not drop it into the generic branch. I also need to check that the new names keep the two PowerPoint filters distinct, and that the order pptFull, ppt, fll still gives the dialog the same default selection.

Other callers of these enums, including ones not yet touched, need a project-wide search for leftover old names. A compile will catch most of them. It will not catch callers that turn member names into strings or persist them. Whoever handles EventWindowsImportMessage must also treat Open as the instruction to create the import window. It previously reacted to MAIN_WINDOW, so that receiving side needs a look.

Tests should pin down a few things. The load dialog should contain the two PowerPoint filters, followed by the test-file filter, only when ImportFromPPTAvailable is true, and only the test-file filter otherwise. Each load failure code should produce the expected ShowGenericErrorMessage, and an unexpected code should fall back to FileError. The test-file import callback should send HidePopupMessage before the import message with the flag false. The PowerPoint callback should send the import message with the flag true before hiding the popup.